The config accessors in this business class that read shop settings (shop code, merchant code, shop org, shop name, shop key, base-data initialization state, registration flag) use a one-letter local for the looked-up entry. One method also names a local in PascalCase, like a property. This makes the methods harder to read and breaks the usual C# rule that locals are camelCase. I want clear, conventional local names throughout these methods. Each method's results and handling of missing or unparsable entries must stay exactly as they are, so callers see no difference.

Each accessor follows the same pattern. It does a null-conditional `Configs?.Find` on a key, checks whether the found entry is null, and then returns the entry's `Value`, either directly or through `TryConvertUtil`. The found entry is always held in a local named `s`, which says nothing about what it is. In `GetMerchantCode` the result of `GetShopCode()` goes into a local called `ShopCode`. That PascalCase name looks like a property or the method name, so a reader has to stop and check whether it refers to a member.

The fix is to rename only. The entry becomes `config`, because it is a config entry pulled from `Configs`, and `ShopCode` becomes `shopCode`. I considered pulling the repeated find-and-null-check into a shared helper, since the code plainly invites one. But that changes structure and creates new surface to review. It also risks small differences: `GetShopOrg` uses `config?.Value` inline with a default, while the others branch early. I'd rather keep this change purely about naming so it can be checked at a glance.

The edge cases are about behavior not moving, and the lines make that easy to confirm. `IsRegistered` still returns false when `Configs` is null or the entry is missing, and still uses `TryConvertUtil.ToBool` otherwise. The string getters still return `string.Empty` on a missing entry. `GetShopOrg` still passes a possibly-null value to `TryConvertUtil.ToInt` with 0 as the default. `GetBaseDataInitialized` still returns `NoData` on a missing entry and still casts whatever int it parses, so out-of-range values pass through as they are. `GetMerchantCode` still returns the first 10 characters only when the shop code length is exactly 14, and an empty string otherwise. The existing comments describing these rules stay accurate.

Nothing else needs to change. These are method-local names, so no caller, serialization or reflection can depend on them. I should still make sure no other local in these methods is already called `config`, or it would clash. The one thing to check is that the lowercase `shopCode` does not hide a field of the same name, and a build will not flag that.

If tests exist, they should fix the current outcomes rather than the renaming. A missing key gives the empty string, false, 0 or `NoData`. A 14-character shop code gives its first 10 characters, and a 13- or 15-character code gives empty. An unparsable org value gives 0. A numeric initialization value outside the enum's defined members comes back as that same number. The same tests run before and after the rename should pass identically.